On the sale invoice grid, editing the quantity, free, discount or discount amount cell of an existing line resets qty and free to zero in invtran. The reset sometimes lands on the wrong stock transaction. The record identifier comes from a stored row index that can point at a different row than the one being edited, or even a row that no longer exists. Neighbouring lines then lose their quantities while the edited line keeps its stale values. The reset must always apply to the line the user is actually editing.

Both branches of this handler decide whether to act by looking at DGVSaleInv.CurrentRow. They check that CurrentCell is ColQnty, ColFree, ColDisc or ColDiscAmt on that row, and that its ColSysrec value is not null. Then each branch builds its "Update invtran set qty=0,free=0 where sysrec=@sysrec" command with a value taken from Rows[this.CurRowIndex]. That mismatch is the bug. The condition is checked on one row, but the sysrec is read from whatever row CurRowIndex names. CurRowIndex is a field that is set somewhere else. If it lags behind the real current row, the update zeroes another invoice line. This can happen after a click, a keyboard move, or a row being added or removed. If the index is past the end of the grid, Rows[...] throws.

The fix is to read ColSysrec from CurrentRow in both branches, the same row the condition already checked. That keeps the guard and the action on one row. It also means the null check on ColSysrec really covers the value being bound. I could instead try to keep CurRowIndex in sync. But that field is probably used elsewhere, and changing when it updates risks other behaviour, while this handler has no need for it. Leaving CurRowIndex untouched keeps the fix local. The `?? DBNull.Value` fallback stays. After the guard it should not be needed, but it does no harm.

A test should set up a grid where CurRowIndex differs from CurrentRow.Index. Editing a quantity cell should then zero the invtran record with the current row's sysrec and leave the other row's record alone. It should also check that when ColSysrec is null on the current row, no update is issued. Other uses of CurRowIndex probably deserve a separate look for the same kind of mismatch.